In the guild member item UI, and in a number of other UI classes, locals are called `temp` even though they hold something specific, such as a confirmation message, table row or packet. That makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In `OnRefuseMemberBtnClick` and `OnCancelInvitePlayerBtnClick`, a local `temp` holds the formatted confirmation text, built from the "GuildInviteRefuse" or "GuildInviteDefeat" entry and the member's name. It is passed straight to `MessageBoxUI.Instance.PushMessageBox` together with the callback name. I'll call it `confirmMsg` in both, so the two handlers read the same and say what the string is for. The other `temp` locals in the guild, activity and quest UI classes get names that fit what they hold, like `levelData`, `packetData` or `data`.

The one real risk is the message box. It calls `ConfirmRefuseMember` and `ConfirmCancelInvitePlayer` by string, so I must not rename those methods or the string literals along with the locals. Renaming only the locals is purely local and changes no behaviour. A refactor tool also shouldn't touch comments that mention method names. Where a comment refers to a renamed local, the comment needs updating too. To check this, a quick manual test is enough: press refuse and cancel-invite, and confirm that the dialog shows the member's name and that confirming still runs the handler.